Several comments in the label service still carry leftover step numbers such as "2)", "2.1" and "2.2". These numbers no longer match any visible sequence, so a reader looks for steps that do not exist. Sibling services also carry planning tags like "MVP" and "P0", and one startup comment is imprecise. The comments should describe what the code does in plain words, so the service reads clearly to whoever maintains it next. Runtime behaviour must not change.

In LabelAppService, both the create and update paths open the template lookup with "2) 模板存在性校验". That lookup queries FlLabelTemplateDbEntity by the trimmed TemplateCode and skips deleted rows. The element-resolution loop labels its two blocks "2.1 系统自动值（仅 AUTO_DB 生效）" and "2.2 模板默认引导入参覆盖". The first block handles ValueSourceType AUTO_DB. The second handles PRINT_INPUT when an InputKey is present in printInputJson. The numbering probably refers to an outline that no longer exists, since nothing nearby is labelled 1 or 2.0. So the fix is to drop the prefixes and keep the descriptive Chinese text. Renumbering everything consistently is the alternative, but it would tie the comments to an ordering that goes stale again the next time someone inserts a step. The only edge case is to touch nothing but comment text, leaving the conditions, the Trim calls and the UserFriendlyException messages exactly as they are.

The same cleanup belongs in the neighbouring files. The LabelCategoryAppService summary loses "MVP：", and the ReportsAppService location filter comment loses "P0:". The startup comment should say the reports administrator is identified as the user named admin rather than "this user id". Because only comments change, no behavioural test is needed. A build plus the existing tests passing unchanged is enough to confirm nothing shifted.